When a user works with a query's data, there is no way to tell which of a task's check formulas concern that data. Today the only choice is to run or show every check formula of the task, even though most of them may never touch the query's fields. The query should be able to report the ids of the task's check formulas (calculation formulas excluded) that name any field the query reads. That field can come directly from a column or from inside a column expression. This lets checks be limited to the data at hand.

Today a query knows its `_columns`, each holding either a `Field` or an `Expression`, but it cannot relate them to the task's formulas. The interface offers only paging and execution. `DataAssistImpl` already resolves the fields an expression names through `FieldsOf`, but that method is private. I make it internal and reuse it. That way the query's columns and the formulas are matched the same way, and I do not bring a separate parser into this class. I build one set of field ids from the direct fields plus the fields of every column expression. Any formula that names a member of that set counts as related.

To find the formulas I go through the task's schemes with `RunTimeViewCtlWithAuthority.GetAllFormulaSchemeDefines`, so only the schemes the current user may see are included. For each scheme I read the ids from `SYS_FORMULA_DEFINE` where `UseCalculate = 0`, which excludes calculation formulas in the query itself. The formula runner reads ids from the same table, so this follows an existing pattern. I then load each definition through the runtime controller. I skip any id whose definition comes back null. I expect `FieldsOf` to return nothing for an empty expression, so such a formula simply does not match. A formula belongs to only one scheme, so no id should appear twice. The cost is one read per scheme and one definition lookup per check formula, which is acceptable for an on-demand call.

Adding a member to the interface means every implementer must provide it, so I still need to check for other implementers. Tests should cover these cases: a check formula that names a column's field is returned; a formula that reaches a query field only through a column expression is also returned; a calculation formula that names the same field is left out; and an unrelated check formula is left out.